The bill print service is split across several partial-class files, and they disagree on their shared helpers. Cell and total-line helpers are called with different argument names in different files: bold is passed as `isBold` or `bold`, and the column cap as `limit`, `minCharWidth` or `maxChars`. This file also declares brushes and a column-width table of its own. The printing code needs to build against one agreed set of helper signatures and shared members. The bills should print as before: same columns, same widths, same bold totals.

Right now this part of `TransactionBillPrintService` declares four static brushes of its own: `FirmNameBrush`, `DarkTextBrush`, `PanelBackgroundBrush` and `BorderBrushColor`. It also declares `CompactColumnMaxChars`, the 13-entry cap table for the compact line grid. The rest of the file calls `TotalLine` with `isBold`, `showDarkBackground: false` and `showBorderLine: true`, and calls `GridDataCell` with `isBold`. The other parts of the class call the same cell helper with `limit:` or `minCharWidth:`. Since it is all one partial class, there can be only one `GridDataCell` and one `TotalLine` with a given signature. Callers using different parameter names can't all compile against it. If the brushes and the cap table are also declared in another part, they are duplicate members. I need to check where each of them ends up living.

I'm settling on one vocabulary: `bold` for the weight flag and `maxChars` for the per-cell character cap. `maxChars` is already what most calls in this file use, and it describes what the value does, which is cap the text length. `minCharWidth` suggests the opposite. I could keep several overloads or optional aliases so old call sites keep compiling, but that would keep the drift alive. Renaming at the call sites is mechanical and leaves one signature to reason about. This file still reads `DarkTextBrush` and `CompactColumnMaxChars` after its own declarations go away, so both must come from one shared declaration elsewhere in the class. I need to confirm that part holds the same values: the same colours, and the same 13 caps in the same order. The doc comment ties that order to the 13 star widths and headings in `BuildCompactLineTable`, to the cell count of filler rows, and to the span of the "Return Items" heading. I'll carry that comment over with the array so the constraint isn't lost.

`TotalLine` is where I have to look hardest. The footer lines used to pass `showDarkBackground: false` explicitly. In the agreed signature that option doesn't exist, so I need to check that the helper's default output is the plain look those lines had. The "Invoice Amt" line used `showBorderLine: true` and will now use `strongBold: true` alongside `bold: true`. That changes how the line is emphasised, not just the parameter name. I'll compare a printed footer to be sure the invoice total still stands out and nothing else shifts. "Total GST" keeps plain `bold: true`.

In the GST summary table, the per-rate rows and the TOTAL row only change `isBold` to `bold`. The `maxChars` values there stay as they are (6, 12 and 10), and so do the alignments. The same goes for the line-total cell in the compact grid, which still reads `CompactColumnMaxChars[12]`. The TOTAL row has inconsistent indentation on a few cells. That is harmless, and I'll leave it so the edit stays a rename.

Beyond this file, every caller in the other partial parts has to move to `maxChars`. That covers the positional calls that pass `du` or a header font size before the cap, and the journal-style grid whose comment insists header and data widths match column by column. I'll rename both the header and body calls in one pass so that pairing holds. Unused `using` directives in those files can go once nothing references them. I'll also search for any leftover `isBold:`, `limit:`, `minCharWidth:`, `showDarkBackground:` or `showBorderLine:` named arguments.

The first check is simply that the whole class compiles with one definition of each helper and member. After that, a rendering test should cover three things. It should print a compact bill with return items and confirm the header, data and filler rows all have 13 cells, with the return heading spanning `CompactColumnMaxChars.Length`. It should confirm a long description is still cut at 28 characters. And it should confirm the footer's "Total GST" and "Invoice Amt" come out bold while Gross, Discount, Taxable and GST do not.